When an image fails to save during resizing or conversion, ProcessImage still reports success. It returns true whenever saving was attempted, even if the save itself returned false. Callers therefore count a failed file as done, and the user is never told that an output is missing. ProcessImage should return true only when the file was actually written. The existing false or null answers from the prompt must stay as they are. The error logging in this file also needs to keep working now that the logger's entry types use Error and Trace as their names.

ProcessImage starts with a local `result` set to true. According to the comment at its end, only the prompt ever changes it, to false or null. After the FreeImage work the method unloads `dib`, calls `SetNull`, and returns `result`. Near that return there is also `ret`, which probably holds what the save call returned. The existing comment already says the method returns true "even when Save returned false". So the bug is plain: the save outcome is computed and then thrown away.

I could keep `result` and assign `ret` into it after the save. But then the truth of the return would depend on two variables. It is simpler to drop `result` and return `ret` directly. For that to work, every prompt path that used to set `result` to false or null has to return that value right away. Otherwise those assignments no longer compile, and the prompt's answer would be lost. I still need to check each of those branches in the method body. `ret` must be in scope at the final return. As a plain bool it converts to the nullable return type without any cast. The unload and `SetNull` calls stay ahead of the return, so cleanup runs on both success and failure.

The catch blocks in this file log through `NLogger.Instance.Log` with `LogType.ERROR` and `LogType.TRACE`. The logger's enum now names its members Debug, Info, Error and Trace, so these calls have to use `Error` and `Trace`. The message text, the stack-trace logging and the MessageBox stay the same. Callers of ProcessImage probably treated any non-null result as success before, since false only meant the user declined. They now need a look, because a false can also mean a failed save and should probably be reported to the user.

A test should pin down three cases. A normal resize to a writable path returns true, and the file exists. A save that FreeImage rejects, for example into an unwritable folder, returns false. Declining or cancelling the prompt still yields false or null exactly as before.